The old tightening window no longer builds against the current device model and namespaces. The device-kind type it checks has been replaced, and the bare `Windows.Application` reference no longer resolves cleanly. The window must compile again and keep naming exported files as before: the plain prefix for the base device kind, and the operator-tagged prefix for every other kind.

Today `_app` is obtained by casting `Windows.Application.Current` to the project's `Application`. `GetFileNamePrefix` builds a prefix from the device kind, an optional "I<operator> " part and the device name. It leaves out the operator part only when the kind equals `KindDeviceContext.Original`. The device kind now comes from `DeviceKind`, whose base member is `WELVANEX`, so the old comparison no longer fits the type of `CurrentDevice.Kind`. The partial `Windows.` qualifier is probably ambiguous now that other namespaces are in play, so I fully qualify it as `System.Windows.Application.Current` rather than adding an import alias that could shadow more names across the file.

The prefix logic itself stays the same. Only the compared member changes, so `DeviceKind.WELVANEX` takes the place of `Original`, and all other kinds still get the operator segment. The first segment is `Kind.ToString()`, so its text now follows the new enum's member names. The comment above still speaks of "Kind Original" and probably needs a look. A test should pin down the prefix for the base kind, with and without a device name, and for one other kind with an operator value.